The test host can't yet exercise the promo and link behaviour. Tests can't vary the app identifier that URLButton, CrossPromoBanner and GMSocialButtons parse. Downloads never progress, because frames advance with no real time passing. There is no way to load a named scene and let it start. Tests need all three.

Today Host.Identifier is a const, so a test cannot swap in another bundle id to check how the buttons and banner derive the company from the second dot-separated part. Making it a plain static field keeps the default value and lets tests assign it before Start. Host.Frames just calls Engine.Step(Dt) n times back to back. Anything backed by WWW, which presumably downloads on real threads, never gets wall-clock time to finish inside a tight loop. Sleeping about a millisecond per frame is the simplest fix and keeps step timing deterministic at Dt. Only real time is added, though slow downloads may still need more frames.

For scenes, I want a single entry point that calls SceneManager.LoadScene with a registered name ("menu", "loading" or "game") and then runs two frames. That covers the load itself and the Start calls of the new objects. Registering those scenes probably happens in the engine files that also change. Tests should check that changing Identifier changes the parsed company and that a loaded scene's objects have started.